The trace element conversion tests do not cover value-axis scaling in value mode. When the common Y axis is set to value mode with a given range, the converted axis should span from 0 up to that range, whatever minimum and maximum the axis still stores. Nothing checks this today, so a regression that uses the stale stored bounds would go unnoticed and show users wrongly scaled trace diagrams. The wanted outcome is a test that pins this behaviour, plus a way for tests to vary the appearance settings of the trace packet they build.

The test fixture's CreateCall sets up host services and creates a trace packet through ComponentManager. It fills in a fixed appearance: a filled diagram background and one additional Y axis named "Speed" with bounds 0 to 3000. Then it assigns that appearance to the packet. Every test gets the same appearance, and there is no way to change the Y axis scale mode or range. That gap is why value mode has no coverage.

I don't want a second factory method or a copy of the setup. Instead I give CreateCall an optional Action over Elem.IAppearanceSettings, defaulting to null. It runs after the diagram is attached and before the appearance goes onto the packet. Existing callers pass nothing and build exactly what they built before. The new test can set YAxisCommon.Mode to EAxisScaleMode.Value and YAxisCommon.Range to 500. Running the hook before the packet assignment matters, because whatever the packet captures has to already include the adjustment.

The test runs the element call with the initial call parameters from CallParams(0, ...) and asserts that it succeeds. It then reads the converted common Y axis from _convertedAxes at index 1. Index 0 is probably the X axis, and I should confirm that order against how the fixture records conversions. It casts that entry to VisuTrace.IAxisSettings2 and checks that GetMinVal gives 0 and GetMaxVal gives 500. I leave the stored minimum and maximum at whatever the appearance defaults are, and the test should not depend on them. The point is that value mode ignores them. Whether the production conversion already does this still needs a look; this test is what decides it.